The generated HTML lists properties without their type, because only methods get one. Clicking the convert button a second time loses the anchors and probably repeats earlier output. The tool may also pick an older build. Each run should produce the same complete page.

Member.ToHtml asks rs.GetMethodInfo for a member with the documented name. A property like Size has no method of that name, so thisOne probably stays null and returnType stays empty. Reflection exposes a property's type as the return type of its getter, so I will look up "get_" + name when isProperty is set. Adding a separate property lookup to ReflectSource is the other option, but it means more code for the same result. A write-only property has no getter, so its type stays blank. An indexer should resolve through get_Item, but that still needs a check.

alreadyUsedXrefs is static and is never cleared, so after one click every "Class.name" counts as used and later runs emit no anchors. I will make it internal so the form clears it at the start of each run, along with a fresh theNameSpaces. The form also has to switch to last-write time when choosing a build. The test should pin the exact property line, including the CvSize type, and check that the newer build is chosen.